The per-client packet throttle is hard to reason about: it tracks a float "budget" and an unclear "slot" per client id. Rate limiting should be a plain count of packets per time window per client. On-screen notices should record when they were posted, not a precomputed expiry.

Right now `netPacketBudget` maps a client id to a `(budget, slot)` pair, and `netNotices` maps an id to `(text, until)`. What the budget and slot mean at the call sites is unclear, which makes tuning and debugging the throttle awkward. I want a fixed-window counter: the time the current window started and how many packets arrived in it. This fits the same two-field shape, so I keep the `Dictionary<int, (float, int)>` type and only change the field names to `window` and `count`. For notices, storing the post `time` rather than an `until` expiry lets the display duration be changed in one place. The expiry check becomes elapsed time against a duration.

Because the field names change, every reader and writer of these tuples has to be updated. The compiler should flag them, but each use needs a look to confirm its meaning changes too, not just the name. Edge cases to handle are a client's first packet with no entry yet, the rollover when the window has elapsed (reset the count), and probably removing entries when a client disconnects. A test should check that packets up to the limit within one window pass, the next one is dropped, and traffic is accepted again once the window rolls over. It should also check that a notice disappears after its duration.